Cloning a CorrespondenceModel does not give an independent copy. Clone does not go through the method that builds the copy, and the copy still shares its DefaultSetting with the original, so editing the copy's default settings also changes the original. Clone should return a fully separate model.

Clone currently casts the result of Me.CloneableClone() to CorrespondenceModel, and the comment beside it admits the cast fails at run time unless that method returns a CorrespondenceModel. The method that builds the copy is the ICloneable implementation, ICloneable_Clone, which returns a new CorrespondenceModel with every field set, so Clone should call that directly. The copy it builds is only shallow for DefaultSetting, though: it assigns Me.DefaultSetting, so both models point at the same object. Any edit to that DefaultSetting object through one model shows up in the other.

I will make ICloneable_Clone copy DefaultSetting through its own Clone when it is set, and keep Nothing when it is not, so a model without defaults still clones. I need to check that DefaultSetting's type has a Clone that returns that type and copies deeply enough. Putting the deep copy inside ICloneable_Clone, not only in the typed Clone, means callers that go through ICloneable get the same result. A test should check that every field carries over, that changing the clone's DefaultSetting leaves the original's untouched, and that a Nothing DefaultSetting stays Nothing.